Two of the Android form tests exercise touch gestures too weakly. The pain-scale test only presses and lifts the locator where it stands, so it never checks that dragging the pain point moves it, or that the position sent with "savePainscale" reflects where it was dropped. The hold-wheel test touches the wheel at a fixed 100,100 that has no set place relative to the hub, and swipes once. The tests should drag the pain point and check the uploaded x and y. They should also show that each swipe above the hub turns the wheel by exactly one slice.

Right now the pain-scale test sends a Down and an Up at 0,0 to the "imvLocator" view. It then checks that "painCorrectPosition" is visible, confirms, raises the level and reads the uploaded point. It asserts only "level" and "location". Because the finger never moves, nothing here would catch a broken drag or a wrong conversion from pixels to the stored coordinates. I want to put a Move between Down and Up that goes 100 px right and 200 px down, lift at that same spot, and then assert the point's "x" and "y" as well.

For the numbers I assert 20 and 18. These are what the pain view should produce for that drag on the body, which the test treats as 600x1200 px. I'll leave a comment in the test that states the drag and the body size. Whoever reads the assertion can then see where 20 and 18 come from, and won't take them for magic numbers. The result depends on where the locator starts and how the view turns pixels into stored units. So if either of those changes, this assertion is meant to fail.

The wheel test has a deeper problem. It touches "wcMain" at 100,100 and moves left in ten steps of 20 px to -100. How a leftward move turns a wheel depends on where the finger sits relative to the hub. Above the hub it is a clean rotation. Near the hub, or beside it, the same motion can turn the wheel a different amount, or even the other way. The fixed point depends on the view's size and on how it is laid out. I'll start instead at the middle of the width and a third of the way down, so the finger is always above the hub whatever the size. It still moves 20 px per step for ten steps and lifts 200 px left of where it began.

A single swipe that lands on "Passivitet" could still hide a wheel that jumps by the wrong number of slices, or only works from the first position. So I'll wrap the gesture, with its Device.Settle, in a local action and call it twice. The first call should bring "Passivitet" to the top of "gridView", and the second "Tager borgeren sin medicin". That pins down one slice per swipe and shows that a turned wheel still answers. The width and height have to be read when the swipe runs, not before. By then the view is measured, since the test has already read the grid rows.

The example app has a matching Drag helper behind its "drag <id> <dx> <dy>" command, and it also presses at a constant 100,100. It should start from the same point as the test: middle of the width and a third of the height, which on a wheel is above its hub. Then a manual drag in the example acts like the test does, and its summary should describe that point rather than the old fixed one.

A test should pin down the uploaded x and y after a known drag, and the top row after each of two swipes. Other callers of the drag helper that relied on the old 100,100 start probably need a look, since their start point moves now that it scales with view size.